Copying one not-available-times constraint into another with AssigningObject leaves both objects holding the same Not_Available_Times_List. Editing or clearing the list on the copy changes the original as well. Each copy should get its own list so that edits to one never show in the other.

Right now AssigningObject in this constraint builds a new SortedList and then replaces it at once with the source's Not_Available_Times_List. Both objects end up holding one instance. The doc comment even says the list is shared. The same pattern shows up in sibling constraints such as break times, preferred time slots, room not-available times and min-days/min-gaps. So the fix has to go into each of those as well, and their comments need updating.

I'll replace the shared reference with a new SortedList built from the source, using the copy constructor, which is a shallow copy of the entries. Values are probably immutable strings or numbers, but that still needs a check. The source list can be null, so I keep null as null and don't throw. The doc comment should say the list is copied.

A test should copy a read object, clear the copy's SortedList fields, and then confirm that the original's GenerateXML output is unchanged.